In the attribute-class import setup, the locals for the BasicSchemaAttributeClass table carry numbered names (actionOnImport2, actionOnUpdate2, newName2). The digits say nothing about what each column is. They should be renamed to say what they hold, with no change in behaviour.

Right now the code gets the BasicSchemaAttributeClass table and adds the action-on-import and action-on-update columns through AddActionOnImportColumn and AddActionOnUpdateColumn. It then creates a nullable "NewName" string column capped at 200 characters and adds it to tableAttr. The locals holding these columns end in a bare "2", probably to keep them apart from similar locals elsewhere in the method. That suffix tells a reader nothing. I'm prefixing them with "attribute" instead, which ties each column to the attribute table and still avoids name clashes. The sibling group/member setup gets the same kind of rename, where action1 through action4 become primary/secondary class/type names.

This is a pure rename. The column names, types, MaxLength and AllowDBNull all stay the same. I don't need to check by hand that every later use of actionOnImport2, actionOnUpdate2 and newName2 in this method is updated, because the compiler will catch any I miss. Existing import tests passing unchanged is enough of a check.